Engaging a device crashes with a null reference when no commutation is set for it, because impedance and accelerometer settings are read from it unconditionally. Engagement should go ahead without a commutation, with impedance and accelerometer treated as disabled.

In this engagement block, ImpedanceEnabled and AccelerometerEnabled come directly from Commutation.GetImpedanceEnabled() and Commutation.GetAccelerometerEnabled(). If Commutation is null, both calls throw and engagement fails. Commutation is also handed to ResourceCommon.ValidateReferentOperationMode just before this. Whether that method tolerates null still needs a look. If it throws too, guarding only these two reads will not be enough.

The smallest fix is to short-circuit both reads with a null check, so a missing commutation means the feature is off. That fits how ShortingEnabled is already hard-coded to false here. For the accelerometer, Resource.IsAccelerometerPossible is still required on top of the commutation flag. I am not adding a default commutation object, because that could hide configuration the user never made. A test should engage with a null commutation and confirm that no exception is thrown and that impedance and accelerometer come out false. With a real commutation, the results should be unchanged.